When I type a colour row of sizes into the size-entry dialog for a goods line, it doesn't take. On Mono, typing into the blank new row at the bottom adds another empty row under it, and the row I typed is not committed. When I press OK, the quantity I entered is lost. Rows that are saved also come back with no colour name, only the colour ID. Entering sizes by typing should work as it does on Windows: the typed row is kept, quantities add up, and each saved row carries its colour name.

At present the size dialog builds a DataTable with ColorID, Long and one integer column per size (S plus SizeNo). It copies the existing size rows for this goods detail into that table and binds the grid to it. Headers are set in DataBindingComplete. On OK, the code deletes the old rows and walks the table's rows, skipping deleted ones. It copies each remaining row into a new sizeTable row. The row is skipped if its quantity is zero and it has no ColorID.

The trouble is the binding. Mono's DataGridView, when the user types into the new row of a bound table, adds an extra blank row and never pushes the edited row into the DataTable. The row the user actually typed never reaches dt.Rows, so it is missing when the OK handler reads it. The old test got around this by adding to the DataSource directly, which is why it never showed the bug. Binding is the broken part on Mono. Tweaking EndEdit or CurrencyManager calls on the bound grid would be guesswork against Mono's internals, so I'll drop the binding altogether. I'll add unbound columns with their header texts straight away, fill one grid row per existing size row, and read the values back from grid.Rows on OK, skipping IsNewRow. I'll leave a short comment saying why the grid is not bound, so nobody "simplifies" it back.

Without a typed table, cell values come back as whatever the editor gives, usually strings, or null for untouched cells. So null becomes DBNull. The first two columns (ColorID, Long) are copied as they are. Non-null size cells go through ConvertService.ConvertToInt before being stored, so SizeQuantity sums numbers. The empty-row check must now read ColorID from the new sizeTable row, not the grid row. Deleted rows disappear from the unbound grid, so no state check is needed beyond IsNewRow.

While here, rows saved from this dialog carry no Color name. I'll look it up with DbHelper.Scalar on the Color table by ColorID and fall back to DBNull when nothing matches, which includes a blank ColorID. This assumes sizeTable has a Color column. That probably holds wherever this dialog is used, but it still needs a look.

The test should stop writing into the DataSource and instead type into the grid. It should select the new row's cells and BeginEdit, then set EditingControl.Text for colour "01", S and M, then return OK. That covers the path that failed on Mono. It should assert that the goods line quantity is the sum, that exactly one size row exists, and that its Color resolves to the name for "01".